In the timed two-ball hex level, the player can lose while the last turn is still animating. When the clock runs out, the loss check counts down as soon as both balls show no vertical speed, even if a hex is still turning under them. The final turn should always finish, and the balls get a fair chance to fall toward the goal, before a loss is declared.

Today RotateCircle sets canTap to false, lerps the hex to toAngle over inTime, then sets canTap back to !gameOver && currentTime > 0. Meanwhile the end-of-time branch in Update only checks Mathf.Approximately on bodyBall1 and bodyBall2 vertical velocity before subtracting Time.deltaTime from targetTime. A ball resting in a turning hex can read as still, so targetTime keeps draining during the animation. The loss can then fire before the turn has tipped the ball out.

I can't reuse canTap to gate this, because canTap is false both during a turn and once time is up. It can't tell "turning" from "finished". So I'll keep a separate rotating flag: set it true when RotateCircle starts, clear it after the final rotation is applied, and require !rotating before targetTime counts down. I'll leave the rest as is: targetTime is still never reset, and only vertical velocity is checked. The sibling level scripts have a similar loss check and coroutine, so they need the same guard. The flag relies on the coroutine running to its end, so I should check that nothing stops it early. A test should start a turn just before time expires and confirm no loss is declared until the turn completes and the balls are then still long enough.